Tests built on the Play base class can boot the game and run commands, but they cannot start an actual level. Tests need a way to enter a given level the way the pre-level popup does, loading its real scenes, so level setup can be checked.

Today Play offers Boot, Run, Logged and Count. A test can bring up the host but has no way into a level. Starting one in the game means having a door config set on LevelLoader, starting a match for the level id through MatchStateModel, and then calling LevelLoader.LoadLevel. I'll put that sequence in one protected helper that takes the level id, so each test doesn't copy the popup's steps. I'll pull the models from GameContext's injectionBinder and use the "CorridorDoor_Biology" item as the door config. A wait after boot lets the context settle before the binder is used, and a wait after loading lets the scenes finish starting.

The risk is that the waits are too short, or that LoadLevel needs more popup state than the door config. The first test should start level "1" and pin down the result: Game is in BRIEFING, a hero exists, there are patrons, and Engine.Errors is empty.